The market-depth and account row classes are very hard to maintain. Their members have meaningless names. Getters on the operation data, fields on the imported position, the session-settings accessor and its local-time conversion, and the dictionaries that hold extra column values and labels all have names like these. Sibling row classes also name the same extra-column storage differently. Reviewers cannot tell what a column returns without tracing every member. We want these rows to use clear names that are the same across the row classes, and every column value and label must stay exactly as it is today.

Today the market-depth quote row, the account-operation row and the imported-position row each answer getValue and getColumnLabel through members whose names say nothing. The extra-column storage is aoid for values and aoie for labels. The session settings come from a method called __nd5c86dd62025526d7412c49e, and time conversion goes through __nbadb628f5ede346e70c3451c. The imported position exposes fields such as ayia, ayid and ayip. The operation data is read through fourteen hashed getters. Reading the column switch in getValue means cross-referencing every one of these. Other row classes in the project call the same extra-column storage dynamicValues or customValues.

The aim is pure renaming, so behaviour must not move. The extra columns become ExtraValues and ExtraLabels, one pair of names for every row type. The session accessor becomes GetSettings, and its conversion becomes ToLocalTime, matching the name the options row is moving to on its sessionSettings. The row's own cached settings field aohw becomes SessionSettings. The asset lookup on DCache becomes FindAssetByName, which other row classes are moving to as well. Localizer.GetString becomes Charting.Localization2.Translate, as the trade and order-history rows are doing. The operation getters take names taken from their columns, such as GetAccount, GetSumm, GetSettlementDate and GetDetails. The imported-position fields become properties such as TradingAccount, OpenPrice, ManualSpreadPlan and OpenCrossRatePrice, and the id comes from Id.

I am deliberately leaving some unclear names alone. These include __n2e956e9cfed586ad4f1a10a1 (the lots-display flag), __n517f90cf668437fd0e2ffde0 on InstrumentFormatter, and the fixed-column arrays aobh, aocf and aofh. The same goes for the quote fields aoai, aoag, aoam and the others. Widening the sweep would touch far more callers. The point here is to give consistent names to the members that several row classes share. The rest can follow separately.

Each switch case must read the same underlying member as before. Index 15 must still map to the cross-rate price, 16 to the comment, and 9 to the manual user id, in both getValue and getColumnLabel. Mixing up two fields of the same type would still compile, so I will map them carefully. The extra-column guard keeps its exact form: only indexes at or above the fixed-column length are served from the dictionary, so a built-in column is never shadowed. Also, getColumnLabel reads the value from ExtraValues and the label from ExtraLabels, and must not swap them. The null-instrument fallback in the imported-position price cell still uses a precision of 2. The null checks on ExecutionAlgorithm and OpenCrossRatePrice stay as they are. FindAssetByName may differ in meaning from the old lookup if its name hints that it can return null, so I will check that the rename is the only change to it.

Every declaration has to change with these call sites. That covers the shared row base or interface that owns ExtraValues and ExtraLabels, and the session's GetSettings and ToLocalTime. It also covers DCache.FindAssetByName, Charting.Localization2.Translate, the getters on the account-operation data and the imported-position properties. The trade, options and order-history rows are being moved to the same names, and I should look for any remaining caller of the old names elsewhere.

A test should fill each row type with known data and check getValue and getColumnLabel for every column index, comparing against values captured before the rename. It should also cover an extra column above the fixed length, a null imported-position instrument, and a null cross-rate price. For the quote row, it should cover the volume columns with lots display both on and off, so the settings accessor is exercised.